The test scene setup has no coins, "bori" pickup, boundary or jump objects. Run tests have to conjure them one by one mid-test, which hides how the scene looks to the game. The scene should already hold these named pickups and the trick zone, placed away from the world origin, with colliders so runs can hit them by name.

Right now the scene builder makes a camera, "finish", "policepos", the numbered "level_" objects and so on, but nothing a run collides with by name in characterCollision. So the run test calls Obstacle("Coin") and Obstacle("bori") before hitting them, and then checks Shown("Coin"). Position matters too: a coin left at 0,0,0 queues no coin effect in mainController.setPos. A coin made on the fly may well end up at the origin, which would quietly skip that path.

I'll add a small helper that makes a GameObject with a BoxCollider and sets its position. I'll use it for three "Coin" objects spaced along z, plus "bori", "boundary" and "jump" further out, all at nonzero positions. In the test, the on-the-fly creation goes away. It finds "Coin" with GameObject.Find and asserts that object becomes inactive after the hit, and still checks that coinCount and score rise as before. Since several objects share the "Coin" name, Find returns only one of them, so the test should hit just that one.